The render manager's sprite creation calls now accept an extra option. This bullet type should pass false for it when it creates its flying sprite and again when it swaps in its impact animation. This keeps it in line with the other bullet classes, and the sprite should behave the same way before and after impact.

Right now `AddSprite` creates the shot sprite with the texture, 0.5f, true, 0f and `_shoot_effect`. On impact, the code removes that sprite and calls `AddAnimatedSprite` with `_impact_texture`, 0.7f, true, 0, `_shoot_effect`, 7, false and 0.15f. Neither call says anything about the new trailing boolean on the render manager's sprite methods. Both silently get whatever the method falls back to. I probably need to check what that fallback does, but bullets should opt out of it. So I'm passing false explicitly to both calls.

I'm writing every argument positionally, not with a named argument. Another bullet class is dropping its `colorOperation:` named form for the same full positional list, and I want both to read the same. Passing false to both calls matters: if only the flying sprite got it, the sprite would change behaviour when it switches into `_impact_mode`. Placing `Collision` on the bullet's `Position` is left untouched. A test should create this bullet, check the sprite's option is off, trigger an impact, and check the animated replacement has it off too.